Several names on the pet details page say one thing while holding another, and the comments have to warn readers about it. The grooming field called LastGroomDateV actually holds the cost of the first grooming. In PopulatePage, PetBreed holds the pet type and PetRace holds the breed. The meal row model keeps NeuType in a field called _neuName. This has already made the code hard to follow and easy to get wrong. Each name should describe what it holds, and the apologetic comments should go. Nothing users see should change.

On the details page, PopulatePage reads the first groom_date into LastGroomV and cuts it at the first space. It then reads the first groom_cost into the public string LastGroomDateV. It converts that through double into the public LastGroomDateVD and writes the result back as a string, so "25.0" becomes "25". All of this sits in a try with an empty catch, so the old values stay if the read fails. Further down, a local PetBreed is filled from pet_type and PetRace from pet_breed. Then tblkColorV shows the upper-cased colour followed by the upper-cased PetRace. In NeutritionClass, the NeuType property is stored in _neuName.

The code itself works. The trouble is that the names point the wrong way, and the comments have grown to make up for it. The summary above NeutritionClass explains the field name, and the block in PopulatePage starts with "Despite its name". A reader who trusts PetBreed gets the type, and one who trusts PetRace would never guess it is the breed. Comments that excuse a name rot quickly. The cleaner fix is a name that needs no excuse, so I rename the identifiers to match what they hold and cut the comments back to what is still useful.

I considered leaving the names and making the comments sharper, but that keeps the trap for anyone who reads only the call sites. The local PetBreed/PetRace pair needs care. I rename PetBreed to PetType first, which frees PetBreed for the value read from pet_breed. After that, tblkColorV reads PetColor plus PetBreed and still shows the breed, exactly as before. I should also check whether the type variable is used anywhere later in the method, so the rename stays consistent there. The NeuType property keeps its name, so any bindings to it by name are unaffected. Only the private field behind it changes.

LastGroomDateV and LastGroomDateVD are public fields on this page, so I have to find every reference in the project before renaming them. The grooming page has its own public LastGroomDateV. It fills that from each groom element, so the last one in document order wins, and it writes it to a text block named tblkLastGroomDateV. That page should get the same rename for the same reason. Renaming the text block in code probably means renaming the element in its markup too, which still needs a look, or the build will break. While I am at it, the misleading locals in the age and vaccine cost handlers fit the same clean-up: value/value2, isValid/isValid2, and dDogAgeInMonths, which holds human years. In the age handler, a blind rename of "value" would also catch the word in a comment, so I need to read that comment afterwards.

On edge cases, the rename must not touch behaviour. The empty catch still keeps the earlier LastGroomCostV and LastGroomCostVD values when the read fails. The double round-trip stays, and so does splitting the birthday on the first space. tblkBreedV is still set to an empty string. The unguarded First() calls still throw out of PopulatePage when an info element is missing. Renaming does not change any of that.

To check it, I would load a pet whose first grooming cost is "25.0" and confirm the cost field reads "25". I would confirm the colour line shows colour then breed in capitals, and that the grooming page shows the same last date, last cost and total as before, for example 42.5 for costs "30" and "12.50". A full build is the main guard against any reference or markup name I missed.